The printer search in the printer-type pool never finds any printer. Today the Bonjour searcher returns an empty list for every search, and the pool asks for printers of an empty printer type ID, so nothing discovered on the network ever shows up. The wanted outcome is that starting a search from the printer-type pool returns every printer that the system's printer pool has discovered on the network, across all printer types. Searching for one printer type should return only that type's discovered printers.

Right now PrinterSearcherManager builds a BonjourPrinterSearcher with no arguments. Its GetPrinters(Guid) always returns an empty array, so every search finishes with an empty list. The printer-type pool calls StartSearch(Guid.Empty). Even with a real searcher, that would filter on an empty type ID and match nothing. What's missing is a link to the printers the system already knows about. The printer pool discovers network printers, but the searcher has no way to reach it.

I'll pass the PrinterTypePoolEnvironment into the manager's constructor. The manager hands it to the searcher, and the searcher reads PrinterPool.GetNetworkDiscoveredPrinters() from it. To make that work, the environment needs a PrinterPool property, and the system composer has to set it right after it creates the PrinterPool. NetworkPrinter has to implement ICommsItem so the results can be cast. I won't treat Guid.Empty as a special "all" value. Instead I'll add a parameterless StartSearch and a parameterless GetPrinters for the unfiltered case, and the pool will call that. The typed overload then keeps an exact-match filter on PrinterTypeID.

The new StartSearch copies the guards of the typed one. It starts only when SearchComplete is true, clears mPrinterList under its lock, creates the searcher lazily, and bumps the search count before it begins the delegate call, so BonjourSearchComplete can clear it afterwards. The searcher is now created only inside the manager and the environment is passed in, so the environment has to carry the printer pool before any search runs. If PrinterPool is still null, GetPrinters probably throws inside the async call, and that still needs a look. Tests should check three things: an unfiltered search returns every discovered printer, a typed search returns only matching ones, and a second StartSearch while one is running returns false and leaves the list alone.